Several source files in PdfToolkit, including the one holding the NativeEntitlement class, carry long lists of using directives that nothing in them uses. These add noise and trigger unused-using warnings. The wanted outcome is that each file imports only what it needs, with build and behaviour unchanged.

The file defining NativeEntitlement opens with a long block of usings. It includes CodeDom, ComponentModel, Data, IO.Compression, Net.Http, Reflection and Reflection.Emit, CompilerServices, InteropServices, X509Certificates, Security.Principal, Microsoft.CSharp, Microsoft.Win32, and the WPF namespaces System.Windows, Controls and Input. Most of these look unused. The namespaces the class body probably relies on are System, Collections.Generic, IO, Linq, Security.Cryptography, Text and Text.Json, so I keep only those. I'm doing a pure import cleanup rather than restructuring code. The sibling files (the ManagedDesktopPolicy file, the WebView2 host, the HTTP client file and others) get the same trimming, so the project stays consistent.

The risk is extension methods or types that resolve only through a dropped namespace, or ambiguities that appear once a namespace goes. A name such as Path or File could resolve differently once System.Windows is gone, so that needs a look. Nothing here changes runtime behaviour. The check is that the project still compiles cleanly, ideally with the unused-using diagnostic turned up, and that existing tests still pass.